The harness drives play only from typed commands in its console. The tests need to drive it the same way, but they cannot call the command handler. Separately, a partial joystick push moves MAX or the car at full speed. The speed should scale with how far the stick is pushed, as it does on a real joystick.

Right now Command is private, so the new xUnit tests would have to copy its dispatch logic or reach it by reflection. The simplest fix is to make it public. Each test can then pass split command strings through the same path the console uses, so the "wait", "move", "jab" and "touch" commands behave the same in both places.

Move currently normalizes (x, z) unconditionally, so a "move 0.5 0" input runs at full tmSpeed. A bare normalize also leaves (0, 0) as zero, and that zero is what lets go on foot. I'll normalize only when the magnitude is over 1. That caps a diagonal like (1, 1) at unit length but keeps partial deflection proportional. Clamping each axis instead would still let diagonals exceed 1. A test should check that a half push covers about half the distance a full push does, and that a diagonal isn't faster than a straight push.